The service hub only comes into being the first time something touches it, so the first analytics event of a session is dropped while Firebase is still being checked. Claiming the stars box for the first time, for example, logs nothing. Facebook is never started at all. The hub should exist from the moment a scene loads, start Facebook, and mark Firebase ready early, so the first real player action is recorded.

Today SpaceXServices is created lazily through its Instance accessor. Its start-up runs Init and then FirebaseApp.CheckDependencies, which sets firebaseInitialized from a callback. Whatever call first reaches the hub therefore sees Firebase as not ready, and its event is lost. The tests encode this. ClaimingTheStarsBoxLogsItsDiamondsOnceFirebaseIsReady expects the first BtnClaimStars to log nothing and only the second claim to reach Firebase. EachGateDropsEventsWhileClosedAndPassesThemOnceOpen fires a throwaway LogEndGameWin and runs a frame just to bring the hub into existence.

I want the hub in every scene from the start. Shared.BuildGameManager will add a SpaceXServices object next to the GameManager, and a second copy removes itself on Awake, so reloading scenes does not stack hubs. I'll put FB.Init in the same start-up path as the Firebase check. I could keep the lazy creation and queue events until Firebase is ready, but that adds buffering to every gate. Having the hub exist before any gameplay fixes the cause instead.

The test helper no longer needs to touch Instance and run a frame to make services ready. It can set SpaceXServices.Instance.firebaseInitialized to the requested state directly. That also covers the not-ready case, which the gate test currently reaches through FirebaseApp.dependenciesAvailable. The stars-box test becomes a plain first claim after Play.Start. It clears FirebaseAnalytics.events after the test unlock, probably because unlocking can log its own events. It then asserts "diamonds: 5" and exactly one collect_diamond_stars_box event with diamond=5, with no exceptions.